Two glitches in the building window need fixing. A horizontal scroll drag can flip to vertical handling mid-gesture when one frame's movement is mostly vertical. And with a fractional discount, a player holding exactly the displayed gold cost is told "源石不足！".

In OnDrag, the comment says the first drag frame picks the direction and m_IsHorizontal holds it until OnEndDrag clears it. The condition only compares this frame's delta.y against delta.x, though, so m_IsHorizontal is set but never read there. Any later frame with a larger vertical delta drops into the other branch partway through a scroll. I'll check m_IsHorizontal first in that condition, so a drag that started horizontal keeps going to m_ScrollRect.OnDrag. I won't re-test the delta on every frame.

The gold check compares MineralMgr.gold with the raw product buildingInfo.gold * GraceEffects.buildingDiscount. Per the comment, the label and the charge truncate that product. With 150 and 0.8 the three happen to agree, but with 0.85 the check wants 127.5 while the player sees and pays 127. I'll cast the product to int in the check and update the comment. A test should show that 127 gold passes at discount 0.85 and 126 fails. It should also show that a horizontal drag followed by a vertical-dominant frame stays on the scroll list.